Across the forms-related source files, including this one, the using-directive blocks have built up namespace imports that nothing in the file refers to. They clutter each header, hide which dependencies a file really has, and set off analyzer or IDE warnings. We want every import that is not needed removed, with the code still building and behaving exactly as it does now.

This file imports a long list of DalsaTix.Core.Model namespaces. Several of them appear to be unused: Forms.Controls.DataControls, Forms.Validations, Forms.Connections, Connections, RefinedExcel, Dispatcher.Events, Admin and Forms.Events.Args. They are probably left over from code that has since moved out. I will delete only those directives. Aliases such as AgilityModel and AgilityFormsCommon stay as they are, and so do the imports that types in the file still resolve through. I am only removing dead imports, not reordering or regrouping the block, so the change stays small and easy to review next to the other forms files that are getting the same cleanup.

The risk is that a directive looks unused but is still needed. That can happen when an extension method is brought in by its namespace, or when a type is named only inside conditional-compilation regions. So I will check each one with the compiler or IDE "unused using" analysis, not by eye, and look for extension methods from those namespaces. The test is a clean build with no new errors, plus the existing forms tests passing unchanged. Runtime behaviour should not change at all.